When a block in the list given to `MyMeshRender.SetMeshInfo` has no sprite, the mesh comes out wrong. That block's corners still go into the vertex buffer, but it gets no UVs, so every block after it picks up texture coordinates meant for a different quad. The triangle count also assumes every block was drawn, so the skipped block leaves a broken quad behind. A block without a sprite should leave no trace in the mesh, and the blocks after it should render with their own UVs. The merged-block test should also check the rendered mesh, not just the merge.

For each block, `SetMeshInfo` calls a per-unit routine inside a try/catch. That routine works out the half-scale corners and writes the four vertices, advancing `indexVert`. Only after that does it call `DataUtility.GetOuterUV(unit.sprite)` and write the four UVs. With a null sprite that call probably throws. The catch logs the error and moves on, and its own comment admits that indexes already advanced stay advanced. The vertex cursor has moved four places, but the UV writes never happened. The UV slots no longer match the vertex slots, so every later block's UVs land under the wrong corners.

The counting after the loop makes this worse. `quadCount` is `blockCount * 4`, and `m_LastQuadCount` stores `blockCount`, so triangles are built for blocks that may have written nothing. The leftover-collapse check also compares against the number of blocks, not the number of quads actually written.

I could rewind the indexes in the catch block. That is fragile, because the routine would have to know how far it got before failing. The simpler fix is to read the outer UV first, before anything is written. If it throws, the unit touches no buffer at all. Then I take the written-vertex count from `indexOfVerts` for `quadCount`, store `quadCount / 4` in `m_LastQuadCount`, and collapse leftovers when `m_LastQuadCount * 4 > quadCount`. A call that skips a block then gets the same zero-area leftover handling as a call with fewer blocks. I'll update the comments to say "written" and drop the note about indexes staying advanced, since that no longer happens.

For the test, I'll pull the atlas-loading lambda from the material test into a `LoadAtlas` helper that returns the `Atlas`, so both tests can use it. After the merge assertions, I give each merged block the sprite "block" plus its scale. Then I check several things. The mesh has 7 × 4 vertices and UVs. The first five quads use the 0-1-2, 2-3-0 pattern. The 4-wide block spans -0.5 to 3.5, with UV (1, 0.5) at its top-right. The renderer's material uses the atlas texture.

I'll then reuse the same renderer with three blocks, where the middle one has no sprite. Two things get pinned. First, the third block's bottom-left vertex at (1.5, -0.5, 0) carries block2's minimum UV, (0.25, 0). Second, the third quad's triangles, indices 12 to 17, are all zero. Only two quads were written this time, and the previous call had seven, so that slot should be collapsed. Reusing the renderer also exercises the shrinking path with leftover quads.